When a laundry (send-wash) order is saved, each new detail line loses its dress number, dress name, quantity, cost price and sale price. Only the bookkeeping fields end up stored. New lines should keep what the user entered so the laundry records are usable.

In the loop that adds or modifies send-wash detail lines, a line whose ID is zero or less gets replaced by a fresh Model_ErpDressSendWashDetail. Only a few fields are then set on it: Dswd_Number from the order, the create datetime and name, an empty return time, status "3" and an empty remark. So everything the caller put on the line is thrown away before insert, including Dswd_DressNumber, Dswd_DressName, Dswd_SendWashQuantity, Dswd_CostPrice and Dswd_SalePrice. The fix is to drop the reallocation and set those same fields on list[i] itself. I'd rather do that than copy fields one by one into the new object, because a field list would silently miss any field added later. The comment should now say the line keeps its dress, quantity and prices.

A side effect is that the caller's objects get mutated, which should be harmless here. Lines with an existing ID still go down the modify path and are not affected by this change.

The test should save an order with one new line (LF7401, 白纱, quantity 1, cost 80, sale 120). It should then check that the single stored row has those values and Dswd_BackStatus "3".